Internal gears loaded from a saved parameter set end up with the outer and root side controls exchanged the wrong way, and their profile parameter list is altered. Letters are rewritten in one direction only, so an entry like "(eb)" becomes "(sb)". Separately, whether m or 1/m counts as the entered value, and whether the m bounds error shows reciprocal bounds, currently depends on the gear type instead of the gear standard. Loading an internal gear should reproduce the saved settings faithfully. Module versus diametral pitch handling should follow the selected standard for every gear type.

When the loader reads the ControlParameter section, it builds the gpv string from the three ProfileParameter entries. For any mi_GT other than 0 it then rewrites that string. If any "e" is present, every "e" becomes "s". Otherwise every "s" becomes "e". A mixed or unrelated entry such as "(eb)" is therefore changed too, and a string that holds both letters is collapsed in one direction. The same branch also swaps the sources when building gpc: ExtraParameterSub3 feeds the dar/dafd/dafa expansion and ExtraParameterSub2 feeds the dfr/dffd/dffa expansion, which is the reverse of the mi_GT = 0 case.

The cause is that the internal-gear side exchange is already done further downstream. ValPut on "gpbc" exchanges the outer and root sides for an internal gear, and ParaGet does the same for the values. So the loader's swap is applied on top of that, and the sides end up wrong. The loader should just map the stored letters literally and let ValPut and ParaGet do the exchange once. For gpv, ParaGet probably covers the e/s correspondence as well, but I still need to confirm that before dropping the letter rewrite. Leaving the loader's swap in place and removing the one in ValPut instead would break every other caller of ValPut "gpbc" that expects the exchange. Keeping the exchange in one place is the cleaner fix.

So I drop the mi_GT branch from both the gpv and gpc construction. gpc always takes Sub2 into s_Dar and Sub3 into s_Daf. I keep the replacement order "f" before "r". "dfr" contains "f", so reversing the order would expand it a second time, and the existing comment explaining that stays. I rewrite the comment above to point at ValPut "gpbc" as the place where the internal-gear exchange happens. That stops someone from adding the swap back here.

The second problem is in the parameter check routine. Whether md_1m is derived from md_m or the other way round is chosen by mi_GT. The same test picks whether the (m) bounds message reads "min < m <= max" or shows the reciprocal bounds against "1/m". That choice is really about the unit standard, module versus diametral pitch, which is mi_GStd. An internal metric gear would otherwise be treated as if 1/m were entered. I switch both tests, and the comment wording, to mi_GStd. The bounds themselves do not change: m exclusive below and inclusive above, z inclusive, a exclusive, d and db exclusive below. Only the selector changes.

I still need to check other places where mi_GT may stand in for the standard, in this file and in files that are not part of this work. I also want to confirm that every path that loads a saved internal gear goes through ValPut "gpbc" and not some direct assignment, since that path would then lose its exchange. Files saved after the double swap may hold settings that now load differently, which users should be told about.

Tests should load an internal gear whose Sub2 is "f;r" and Sub3 is empty. They should check that gpc, before ValPut, contains the dafd, dafa and dar expansion, and that the stored sides come out exchanged exactly once. A gpv containing "(eb)" must reach ValPut unchanged for both gear types. For m handling, the test should pair mi_GStd = 0 with a nonzero mi_GT and assert that md_1m is derived from md_m and that an out-of-range m gives the plain "< m <=" message. The reverse pairing should derive md_m and report the reciprocal "1/m" bounds.